The site helpers have three visible faults. A notice title that contains a double quote breaks the marquee script that String.GetNotice builds. After an ad is deleted, String.GetAD for its type still lists it. String.GetUrlExtension rewrites absolute https links as if they were relative site pages. The marquee should show such a title as typed, and a deleted ad should drop out of its block straight away. https links should pass through unchanged, just as http links already do. The tests should cover each of these so they do not come back.

GetNotice builds each marquee entry as a JavaScript string literal, marqueeContent[i]="<a href='#'>title</a>";. The NoticeTitle is placed between the quotes with no escaping. A title like Closed "now" therefore ends the literal early and breaks the script. The fix that fits is to JavaScript-encode the title, because the text sits inside a script string. HTML encoding would target the wrong context. With JavaScript encoding, the quote comes out as \" and the title keeps its wording. In the notice test I change the edited title to Closed "now". Instead of a loose check for >Closed<, I assert the exact fragment ="<a href='#'>Closed \"now\"</a>";, so the escaping itself is pinned down.

In the ad class, DeleteData runs the delete and clears no cache. GetAD("3") keeps serving the cached list, so the deleted ad still appears. Delete needs to read the row first to learn its ADType, then clear that type's key once the row is gone. UpdateData has a related gap: it clears only the key for the type the object now holds, and it does so before the statement runs. An ad moved to another type would stay in the old list. So update reads the stored type and clears both keys after executing. Clearing after the statement, not before, matters because a request that arrives between the two steps could otherwise cache the old data again. The same ordering change applies to the Contact, site theme and URL extension paths. Contact delete and tag delete also start clearing their key. In the ad test I add one check after DeleteData that GetAD("3") no longer contains alt='Offer'. The expected string becomes True/True|False/0, which also confirms the row count still drops to 0.

GetUrlExtension decides what is absolute with a pattern that begins with http:// only. An https address fails that match and takes the relative branch. That branch lowercases the link, as About.aspx becoming about.aspx shows. Making the s optional lets https links through untouched. I add https://example.com/A.aspx to the URL test and expect it back unchanged, next to the existing http case. The test then blanks the extension and checks that relative links still follow that setting.

Other tests in the suite probably rely on the old cache timing. They should be re-run rather than assumed to be unaffected.